NetworkActionParser is hard to read. Its constructors take a parameter named `m`, whether it is a raw log line or another parser to copy. The loop counter is called `e`. The RoundCards branch builds an empty char array only to pass it to TrimEnd, and the static tables are sized and indexed with hex literals such as 0x11 and 0x10. I want the class to read like code someone wrote on purpose, with descriptive names and plain decimal sizes and indices. Its parsing behaviour must stay exactly the same, and it should line up with the matching cleanup of PatternActionParser.

Today the string constructor sets Kind to None and Text to empty. If the line `m` is non-empty, it walks `actionPatterns` with a counter `e`. For each regex that matches, it assigns `actionKinds[e]` to Kind inside the switch and fills fields from the first match, so a later match overwrites an earlier one. The copy constructor takes an ActionParserBase, also named `m`, and hands it to the base. The static constructor allocates both tables with `new ...[0x11]`, fills indices 0 through 15 in decimal, and then writes the last slot as `[0x10]`. The mix of hex and decimal in one table makes it look as if 0x10 might be some special slot, when it is simply index 16 of a 17-entry table.

The problem is only readability. One name `m` for two unrelated things, a counter called `e`, and a throwaway `chArray` make the logic harder to follow than it needs to be. That matters because the "last match wins" rule depends on the table order, and anyone reordering the table has to be able to see that clearly.

I'll rename `m` to `line` in the string constructor and to `other` in the copy constructor, `e` to `index`, and `str` to `street` in the RoundCards branch. I'll write the sizes and the last index as 17 and 16. For the trim I'll call `TrimEnd()` with no arguments. Passing an empty char array to TrimEnd trims whitespace just as the parameterless overload does, so the behaviour is the same and the pointless allocation goes away. The existing comment about the empty array then no longer fits, so I'll rewrite it to say what the code does: trailing whitespace is trimmed before the street name is compared. I could go further and replace the while loop with a for loop, or build the tables with array initializers. I'm leaving that alone so the change stays a pure rename and literal cleanup that matches PatternActionParser, which is getting the same treatment.

On edge cases, nothing about control flow changes. Null or empty input still leaves Kind as None. The loop bound is still `actionPatterns.Length`. 0x11 equals 17 and 0x10 equals 16, so the tables keep the same length and BoardCards stays in the final slot of both. The only place I need to look is the trim, where the whitespace set must stay the same. The documented behaviour of String.TrimEnd says an empty array and no arguments behave identically, and I'm relying on that. The renamed parameters are positional, but I'll still search for any callers using named arguments like `m:`. That seems unlikely for an internal class, but it would break the build.

A test should pin down behaviour before and after the change. It should check that an empty string yields None. It should check that a RoundCards line whose street name has trailing spaces ends up with Text trimmed and, for a flop, Cards in the single bracketed form. A line that matches BoardCards should be classified as BoardCards, which confirms the last table slot is still wired correctly.